In LightingController, TestRoomLightingTemplate builds its Lighting object in a local called templighting. That name is vague and reads like throwaway scaffolding. Rename the local so it says what it holds, making the template easier to read and consistent to maintain, with no change in behavior.

TestRoomLightingTemplate constructs a Lighting from a fixed set of arguments: several Color32 values, the floats 1.25f, 1f and 2.5f, the integers -90 and 150, and a final white Color32. It stores the result in a local named templighting and returns it at once. The name says nothing about which template this is. It also reads like a temporary value, which is misleading when the object is the method's whole result.

I'll rename the local to testRoomLighting so it matches the method's purpose. Another option is to drop the local and return the constructor call directly. That would work, but keeping a named variable matches how the method already reads, and the rename is the smallest edit. The local is private to this method, so nothing else needs updating. No constructor arguments change, so the returned lighting values stay identical. There's no behavior to test beyond confirming the project still compiles.